The XML file that goes with a generated PDF is found by replacing ".pdf" in the whole path. This fails for an upper-case ".PDF" and for folders that contain ".pdf". Mail attachments should always use the XML beside the PDF, named after the PDF with the extension ".xml".

In this helper, two places work out the companion XML path by calling Replace(".pdf", ".xml") on the full PDF path. One is the mail-sending branch that uses filePath; the other works from Tokens.PdfFileOutputPath. Replace is case-sensitive and acts on every match. For "order.PDF" the path stays as it is, so File.Exists finds the PDF itself and would attach it as the XML. A directory such as "x.pdf\..." would also be rewritten, pointing at a folder that does not exist. I'll use Path.ChangeExtension(…, ".xml"), which touches only the last extension. Trimming with EndsWith would only copy what that method already does.

The core processor writes, moves and deletes the XML with the same expression, so it needs the same change. Otherwise the writer and this lookup would disagree about the name. The later backslash-collapsing step stays as it is. A test should run a job whose destination is "order.PDF" with XML metadata. It should check that order.PDF is still a real PDF and that order.xml holds the metadata.